Two gaps remain in the absurd weapons. First, a teammate's gun is recreated on this machine in its synced form and has no category to identify it. When it fires, the game's own behaviour runs: the normal hitscan ray, and for the Laser Rifle the stream fire. Our guns should replace both, or teammates' shots hit things locally that they should not. Second, with two rockets in flight, releasing Aim should detonate only the oldest one, which is farthest ahead, and leave the newer one flying. Both need test coverage.

The rocket test today fires one rocket at an enemy 60 m ahead and taps Aim. It checks three things: Aim does not reach the item's aim trigger, the enemy is untouched, and a RocketDetonate event goes out. It never has two rockets alive, so it cannot tell "detonate the oldest" from "detonate all" or "detonate the newest". The EnemyAhead helper also only works relative to Local: it spawns in Local's course node and turns Local's camera. So nothing can be aimed at from another player's position.

For the detonation order, I fire once and wait 0.8 s, then fire again. I collect the live rockets and sort them by z, since everything is spawned along Vector3.forward. I expect two. After tapping Aim, exactly one should remain, and it should be the one with the smallest z. That means the older rocket, farther ahead, went off. The existing checks still hold afterwards. I find rockets by their GameObject name, which is probably what the spawning code uses. I need to confirm that name matches.

The bigger case is a bot's gun. On this machine it is a BulletWeaponSynced or ShotgunSynced with no category, so our code can probably only recognise it from the archetype when the synced form's Fire runs. I want one theory that covers three guns. The Laser Rifle (1107) as BulletWeaponSynced should not stream-fire, so its clip stays full. The Railgun (1108) as BulletWeaponSynced should take one round but not cast the game's ray. The Rocket Launcher (1118) as ShotgunSynced should do the same. In every case an enemy 10 m ahead of the bot keeps full health. That proves the game's ray never landed.

I give EnemyAhead an optional player that defaults to Local. A second helper would duplicate the spawn-and-look logic, and every existing call site stays as it is. The gun is built bare with AddComponent on a fresh GameObject, with Owner and ArchetypeData assigned directly. This avoids going through the synced inventory, which would drag in much more setup. It also means our hook must tolerate a gun with no other wiring. The clip is set from ClipSize before firing, so the expected count is ClipSize minus shots.

Edge cases: the theory relies on a bot existing after "drop", so I take the first player agent whose owner is a bot. The damage check for the Railgun and Rocket Launcher cases only shows the game's ray was skipped. It says nothing about whether our own shot reached the enemy. That is deliberate, because a synced copy should probably not deal damage locally. I still need to check that the production hook lives on the synced forms' Fire and keys off the archetype.